The receive progress reporting picks the Chinese stage text by comparing done against hard-coded numbers (92900, 78600, 64286). These are copied into two places and can drift from the importer's finish-group progress points. The stage text should stay in step with the importer automatically.

Right now the stage label is chosen from bare literals. At 92900 and above it shows "正在写入接收记录", at 78600 and above "正在重建模型组", at 64286 and above "正在替换旧模型组", and below that StageBuild. The same chain appears in a second receive path. The numbers are probably the progress points MelvavelRevitImporter emits when it starts, replaces and regroups model groups. If the importer changes its scale, both chains will quietly show the wrong text. So I'll refer to FinishGroupStartScale, FinishGroupReplacedScale and FinishGroupGroupedScale on the importer in both places rather than keep local copies. That gives the numbers one owner.

The >= comparisons and their order stay as they are. The percent mapping onto 25–95 still uses done/total and does not change. I still need to confirm the three importer values equal the old literals, so behaviour is the same. A test should feed done values just below and at each threshold and check which label comes out.